Platform checks across the Views code compare Device.RuntimePlatform against hand-typed strings such as "Android" and "UWP". A typo in one of these would silently make the check never match. Platform checks should use the platform names Xamarin.Forms itself defines, so typos are caught and the checks stay consistent.

In this master-detail page, navigation waits 100 ms with Task.Delay only when Device.RuntimePlatform equals "Android". The padding logic sets 48 bottom padding on both Master and Detail on UWP when Master.Height equals Height, and resets it to zero otherwise. Both checks rely on literal strings. A misspelled literal still compiles and simply evaluates to false. The Android delay or the UWP padding would then quietly stop applying. Switching to Device.Android and Device.UWP keeps the behaviour the same, because those constants hold the same values. It also gives one shared source for the names.

The same literal comparisons probably exist elsewhere. The picker pages have UWP and Android branches plus ReAssignPicker. The menu page has iOS and UWP checks, and its SelectMenu switch uses bare integers that would read better as MenuItemType casts. I'll convert those in the same pass. No logic changes, so a test only needs to confirm that each platform still takes the same branch as before.